The map selection button reads the same PlayerPrefs keys (the map's ownership key, coins, selectedMap) several times in a row and throws most of the results away. This clutters Start and SelectMap without changing behavior. The code should read each value once and behave exactly as it does now.

In Start and SelectMap, MapSelectionButton calls PlayerPrefs.GetInt for "map"+mapID, "coins" and "selectedMap" as bare statements whose return values are discarded. It then calls GetInt again on the next line to assign getPref, currentCoins and selectMap. SelectMap even reads "selectedMap" into selectMap a second time, just before the comparison. GetInt has no side effects, and nothing writes to PlayerPrefs between these reads. So the discarded calls and the repeated assignment do nothing. I am dropping them and keeping exactly one assignment per field. I am leaving the ownership check, which compares getPref to mapID with a missing key reading as 0, and the locked/coins flow unchanged.

The same pattern shows up in the coin, skin loader and character button scripts, including unused locals like playerToBeCheck. Those get the same cleanup so the project stays consistent. A test should show that owned and locked state, the coin display and selection behave identically before and after, including map 0 counting as unlocked when its key has never been set.